A circle still talks to cloud storage through the older remote file-system client. Meanwhile the shared client has moved its web service over to the circle support service, so storage access and the web service no longer match. Each circle should use the blob-based file system. Its start-up should no longer force its own read of shared settings from disk. The circle class also carries topic and schema helpers for custom profile schemas, private channel settings, topic member lists and joined topics. These should go, so the class only exposes what the current client still needs.

Today the circle constructor clones the shared web service and creates an AzureRemoteFileSystem for CloudFS. Start() then begins with three steps in order. It calls SoMgr.LoadSettingsFromDisk(null), waits on CloudFS.Initialize with the app folder, device profile, app ID, keys, customer ID and token, and then initializes the message pusher. The shared client now builds a CircleSupportWebService instead of a PAWebServiceClient. The storage client should follow the same move, so I will construct an AzureBlobFileSystem instead. CloudFS.Initialize is called with the same arguments, so the new type has to accept that signature and return something awaitable. I need to confirm that before relying on it.

The explicit settings load at the top of Start() goes. I would rather not have Start() decide when shared settings are read. I still need to check where SoMgr's settings are populated now, whether in SharedSettingManager's construction or during sync. If nothing else loads them, CircleSettingsContainer could be empty when Start() runs. GetMergedTopicByID already returns null for a null topicID or an unknown key. That copes with a missing channel, but probably not with a null Channels collection, so that path needs a look.

Four helpers come out: GetCustomSchema, GetPrivateChannelSettingsByID, GetMemberMasterProfileIDs and GetTopicsUserIsJoinedTo. GetTopicsUserIsJoinedTo depends on GetMemberMasterProfileIDs. That one treats a public topic as having every joined circle member and otherwise returns the topic's own member list, or an empty list if that is null. GetPrivateChannelSettingsByID is a thin null-propagating wrapper over GetMergedTopicByID, and I keep GetMergedTopicByID. Before deleting them, I have to search the project for callers. Any that remain must be reworked or dropped in the same change, or the build breaks. I am removing them outright rather than marking them obsolete, because keeping stubs would hide callers that still expect the old behaviour.

For tests, I want to pin down that a newly constructed circle's CloudFS is the blob file system. Start() should initialize it without a separate disk settings load throwing or being required. GetMergedTopicByID should still return null for a null or unknown topic ID, and return merged settings for a known one.